Changing a property on these entities does not record that the entity has changed. After I load a record and set fields such as adder, modtime or datastatus, the entity still reports itself as unchanged, so code that saves only modified entities quietly skips the edit and the new values never reach the database. Every property setter should mark the entity as modified once the new value is stored. This has to work the same way across all the generated entity classes, because they are all saved through the same path.

Each setter in this class follows the same sequence. It raises OnPropertyChanging and OnColumnChanging, writes the value into _rowData, then raises OnPropertyChanged and OnColumnChanged. Nothing in that sequence touches the entity's state. The change events notify listeners and nothing more, so an entity loaded as Unchanged is still Unchanged after any number of edits. The persistence layer then has no reason to issue an update. The other entity classes have the same gap: fpSpdy writes to entityData, t_memo, TS12_SPDMTZ_SBB and TS12_JTGS_SQB write to _current, and none of those setters record a state change either.

My fix is to call SetModifiedState(), which probably lives on the shared base, right after each field is assigned. I could hook the state change into OnColumnChanged instead, but those methods can be overridden, and one comment says the bracket around the assignment only matters when a derived type overrides them. Tying state tracking to an overridable hook would let a subclass switch it off by accident. Comparing each entity against its original snapshot at save time would also work, but it costs more and depends on _originalData and _original being maintained consistently, and I am not sure they are. Putting the call on the same line as the write keeps the coupling explicit, and it keeps the state change after OnColumnChanging. A handler that throws there still stops the write, and with this placement it also stops the state change. Listeners to OnPropertyChanged and OnColumnChanged will then see the entity already in the Modified state.

The helper must not demote an entity. An Added entity has to stay Added, and a Deleted one should probably stay Deleted, so I still need to check what SetModifiedState does for those states. The helper also has to stay silent, without raising events of its own, since it runs in the middle of the setter's event sequence. AcceptChanges needs to reset the state as well. In fpSpdy it sets the state to Unchanged and snapshots _originalData, and it should now also call base.AcceptChanges(). Similar paths in the other classes, such as the one that clears Dirty, still need a look.

Tests should check several things. Setting a field on a freshly loaded entity changes its state to Modified. A new entity that is edited stays Added. AcceptChanges after an edit leaves the entity Unchanged. An exception thrown from OnColumnChanging leaves both the value and the state as they were. The state should be checked in each of the entity classes.